The generated data-access classes mark their shared lookup methods (GetRecord, GetRecordLike, GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort and similar) as Overloads, and in one place as Shadows. The classes are NotInheritable, so these keywords suggest a base-class relationship that probably does not exist, and they make the declarations inconsistent from class to class. Drop the redundant modifiers so the signatures say only what they mean. Behaviour, overload resolution and every caller must stay exactly as they are.

Every shared lookup method in clsDbPosKitItemExclude is declared Friend Overloads Shared. This covers GetRecord and GetRecordLike, the three GetDataRow forms (transaction only, transaction with a ParamArray of SqlParameter, and transaction with a Guid id), GetDataRowLike, the two GetDataTable and two GetDataTableSort forms, GetDataTableLike and GetDataTableLikeSort. clsDbPosKit, clsDbPosLoyaltyCards and clsDbDiscountReason follow the same pattern, and clsDbDiscountReason marks GetRecordLike as Shared Shadows. All of these classes are Partial Public NotInheritable.

In VB, Overloads only matters when a member overloads one with the same name in a base class. Overloads declared within a single class are resolved by signature without it. Shadows is only needed to hide a base-class member on purpose. A NotInheritable class that probably derives straight from Object has nothing to overload or hide, so both keywords are noise here. They also mislead, because they suggest a base type in the data layer where there probably is none. Dropping them is a declaration-only edit. The bodies, the parameter lists and the return types such as clsDsPosKitItemExclude and clsDbPosKitItemExclude.clsDtPosKitItemExclude stay the same, so call sites bind to the same methods.

The other way to make the classes consistent is to put Overloads on every method. I prefer removing it. Without a base member it adds nothing, and a bare Friend Shared Function is what the shortest correct declaration looks like. Suppressing the keyword in some other way would leave the misleading hint in place.

The main risk is VB's all-or-none rule. If one member of an overload set is declared Overloads, every member with that name in the class must be too, or the compiler reports an error. These classes are Partial, so I have to strip the keyword from every declaration of each name across all parts of each class. Missing one GetDataTable in another part file would break the build. I also need to check each partial part for an Inherits clause. If some part does inherit from a type that defines one of these names, removing Overloads or Shadows turns explicit intent into implicit shadowing. That raises a warning and could change which members are visible. For clsDbDiscountReason especially, the Shadows on GetRecordLike needs a look to confirm there is no base GetRecordLike it was meant to hide.

These are probably generated classes, so the generator or template that emits them probably needs the same edit. Otherwise regeneration will put the keywords back. The same applies to other clsDb* classes beyond the four touched here, which should be brought into line so the pattern stays uniform. Any code-style or analyzer settings that expect the keyword should also be checked.

There is no runtime behaviour to test, so the check belongs at build time. The project has to compile cleanly, with no new warnings about implicit shadowing or inconsistent Overloads, ideally with warnings treated as errors. Existing tests that use the different overloads should still pass unchanged. Those cover GetDataRow with a Guid against GetDataRow with a ParamArray, and GetDataTable with and without parameters. Passing would show that overload resolution is the same as before. A reflection check that each method's signature and accessibility are unchanged would pin that down further.